When diagnostic mode is switched on for a plug-in step, the configuration XML written to the step's secure configuration is malformed. A bare word sits where an attribute should be, so the logger cannot read it. Diagnostic mode should produce valid XML that actually turns logging on.

In the diagnostic extension, once ProcessConfigurationRecord has run, the code builds strXML by gluing a mode string between the loggerOff attribute and the closing bracket of the configuration element. When diagnosticMode is true, that string is just onLog. The result is `<configuration loggerOff="false" onLog>`, which is not well-formed XML. It will probably fail to parse, or at best be ignored by whatever reads the secure config. The fix is to emit a real attribute, onLog="onLog". The off case stays an empty string, so that element still comes out as `<configuration loggerOff="false" >`.

I am keeping the string concatenation rather than rewriting it with an XML builder. The rest of the template is a fixed literal, and the only broken piece is this fragment. A test should check that switching a step on writes a secure config that starts with `<configuration loggerOff="false" onLog="onLog">`. It should also check that switching a step off leaves out onLog.